The enum declarations for the AXT motion wrapper are cluttered. Every member of AXT_MOTION_UNIV_INPUT, AXT_MOTION_UNIV_OUTPUT, AXT_USE and AXT_NETWORK_STATUS wraps its value in an explicit (UInt32) cast, even though each enum already declares UInt32 as its underlying type. The casts do nothing and make the header-style definitions noisier than they need to be. I'd like these members written as plain literals, with every numeric value unchanged, so the file reads cleanly and stays easy to check against the vendor header.

Each of these four enums is declared with UInt32 as its underlying type. Even so, every member spells out a cast such as `(UInt32)0` or `(UInt32)0x00000005`. The compiler already treats a constant initializer in an enum as the underlying type, and all of these values are small non-negative literals that fit in UInt32. So the cast has no effect. It is just noise, probably left over from copying values out of the vendor header.

The fix is to drop the cast and keep each literal exactly as written. The hex members of AXT_USE and AXT_NETWORK_STATUS keep their 0x00000000-style form so they still read like the AXHS.h definitions. Nothing else in the declarations changes: the UInt32 base type, the member names, the XML doc comments on DISABLE and ENABLE, and the trailing semicolons after the closing braces all stay. I considered going further and also dropping the explicit `: UInt32` base or the stray semicolons. I'm keeping this to the casts, because changing the underlying type could affect P/Invoke marshalling and any code that casts these enums to uint. The one edge case worth a thought is a literal above Int32.MaxValue, but nothing here comes close, so no value changes.

Alongside this I'm removing a doubled semicolon after the tuple return in the limit-sensor method, since it is the same kind of harmless clutter. Callers need no changes because every enum value stays identical. To guard that, a test could assert the numeric value of each member, for example that NET_STATUS_CONNECTED equals 6u and ENABLE equals 1u. It could also check that Enum.GetUnderlyingType still returns UInt32 for all four enums.